When InitMemoryData is asked to clear an Omron device area whose name matches no tab, it quietly clears the area of the last tab instead. An unknown name should fall back to the D area, so a bad name never wipes an unrelated area.

In the default branch of InitMemoryData, the Omron areas (DM, EM0–EMC) are located by walking tControl2's tabs until one has the requested text. The loop stops at TabCount - 1. So when no tab matches, iMemory lands on the last tab's index, and iMemoryStart = iMemory * 10 points ReadDataMemory at that last area. A typo or unsupported name therefore clears whatever the last tab holds, and this is indistinguishable from a real match on the last tab.

I will let the loop run across every tab and, if it runs past the end, reset iMemory to 0. The other values set before the switch are probably D's defaults, so index 0 keeps everything consistent with D; I'll note that in the summary comment. With no tabs at all the loop never runs and the index stays 0. A test should check three things. An unknown name yields iMemoryStart 0. The last tab's real name still resolves to its own index. A middle tab is unaffected.